Each create, modify and delete dialog (tasks, projects, activities) carries its own near-identical nested operation class that calls the record's Create, Save or Delete method and supplies a failure message. This is boilerplate and it drifts: the activity operations don't show the wait cursor while the database works. I want one shared way to run these record calls, with a consistent wait cursor and per-call failure text.

Today each dialog defines its own FwkOperation subclass: OperationCreateTask, OperationModifyTask, OperationCreateProject and OperationModifyProject. Each holds the business object, turns on ShowWaitCursor, and formats a specific AppString as its ExceptionDescription. The activity dialog's OperationSaveActivity and the list's OperationDeleteActivity do the same job but never override ShowWaitCursor. The only real difference between these classes is which method they call and which AppString they report. So I'll write one internal sealed operation in MapleXp. It takes a delegate returning INotification plus an AppString, always shows the wait cursor, and formats the string in ExceptionDescription. Every call site then binds the method group directly, such as bsTask.Create or act.Delete. A new subclass per dialog would just recreate the duplication.

The null check moves from the business object to the delegate. Binding a method group on a null instance probably fails when the delegate is built, before the operation runs. In the activity dialog, IsNew is now read twice at the call site to pick the call and the message, instead of lazily inside Execute. Activity create, save and delete gain the wait cursor, which is intended. Tests should check that each dialog still closes with OK on success, stays open on failure, and reports the matching failure text.